The diagnostics server code uses single-letter locals like `s` and `q` for the server instance and the shared inner state. That makes the registration and test-request paths hard to read and review. I want readable, descriptive names everywhere in this area, with no change in behaviour.

In `RegisterClient` the factory creates a `Server` as `s`. It schedules work on `State.Get.ActiveObject` that pulls `State.Get.InnerData` into `q`, asserts that no server is set yet, stores the new server, and forwards the client. Then it returns `s` right away. The `Server` class has the same pattern: `q` holds the inner data in its own `RegisterClient` and in the scheduled lambdas that call `StartTestRequestReady` and `StopTestReply`. Nothing is wrong with the logic. The names just hide the fact that `q` is the shared state and `s` is the object returned to the caller.

I'll rename `s` to `server` and `q` to `data` in both files so the same concept has the same name everywhere. This is a pure rename. The order of operations, the assert messages, the capture of `server` inside the lambda, and the return value all stay the same, so existing tests should pass unchanged. A test could still pin down that a second registration trips the assert and that the returned object is the one stored in the inner data.